Several code-behind handlers in the app's main page carry leftover noise: casts to types the values already have, temporary variables that only get copied into another variable, and a local that is initialised to an empty string and then reassigned at once. The login/register dialog templates, the language picker button and the translate and speak handlers are all affected, and other pages share the same pattern. This is harder to read than it needs to be and hides what the code actually does. The code should read plainly, with behaviour exactly as it is today.

The handlers are correct at present, but they are cluttered. StartQueryWordAction copies this.WordBox into a local named sender just to read its Text, which is confusing because sender usually means an event argument. The translate handler awaits GetTranslation into translationResult and then copies it into translation before using it. Translate_Button_SpeakAction_OnClick declares text as an empty string and then overwrites it on the next statement with the conditional on Equals(button, TranslateButton). None of these intermediates does anything, so I can fold each one into a single declaration.

The casts are the other half. The login dialog code casts LoginDialogTemplate and RegisterDialogTemplate to DataTemplate in five places: the two ContentDialog initialisers, the closing handler that goes back from register to login, and the two hyperlink handlers. If those members are already typed as DataTemplate, which I expect but still need to confirm where they are declared, the casts only add noise. The same applies to the picker handler, where button is cast to Button before setting Content and Tag. I need to check that button's declared type really is Button. If it is object, dropping the cast breaks the build. Given how the other code uses it, I think it is typed already. The cast of pickerSource to List<string> stays, because that value is probably held as something looser and the indexer depends on the cast.

I'm choosing to do only local simplifications and leave the structure alone. I could pull the repeated template-and-button-text pairs into one helper, since the login/register switch happens in several places. But that changes the shape of the code and puts the register-to-login flow at risk. That flow cancels the close, clears PrimaryButtonTextProperty and sets the text again in a later UI pass, and that ordering is delicate. Keeping each statement where it is means the diff can be read one line at a time and checked by eye.

On edge cases: removing a redundant cast or a temporary must not change evaluation order or side effects. The awaited GetTranslation call still runs once, and its Result still goes to App.WpLog before TranslateResultBox is set. The whitespace check in StartQueryWordAction still reads the same Text value. In the picker, the early return for -1 or an unchanged index still comes before the Content and Tag writes, and the Equals(button, TranslateTypeButton) branch that saves "TranslateType" is untouched.

The same clean-up applies to the study list page. There, NoteDataTemplate and StudyWorDataTemplate are cast before being assigned to ItemTemplate. Three countx locals exist only to be logged, an Object temporary wraps dictionary["studyCategory_id"] before long.Parse, and a ListPickerFlyout is declared and then assigned on the next line. I'll handle those in the same way so the two pages stay consistent. Other pages probably have similar leftovers that still need a look.

Since nothing is meant to change at runtime, the main check is that the project still compiles with no new warnings, and that confirms the member types I'm relying on. After that I would exercise each path by hand or with UI tests. Opening the login dialog and switching to register and back through both hyperlinks should show the right template and button text. Pressing the register primary button should return to the login form instead of closing. The language picker should update the button's content and tag, and do nothing on dismiss or when the same entry is picked again. The speak buttons should read the input or the result text as before.